The level-4 lead mortar tower ignores its attack power weight. Both of its launch paths hand bullets the raw template attack power, so buffs, upgrades or difficulty scaling that work through that weight never reach this tower, even though they do reach the other towers. Bullets from either launch path should deal the weighted attack power, the same way the rest of the towers do.

Today TowerMortarLeadLV4 has two places that give a BulletMortarLead its damage. One is inside the firing loop, which reuses a bullet object, sets its rotation, activates it and calls SetProperty. The other is the method that instantiates a fresh bullet and adds it to missilebullet. Both pass m_TowerTemplate.m_AttackPower unchanged. The comment beside the first call even says the raw value is used without attackPowerWeight, "unlike the other towers". So this is a known inconsistency, and the comment has to be rewritten to match the new behaviour. The fix is to multiply by attackPowerWeight in both calls. Fixing only one would mean reused bullets and newly created bullets hit for different amounts.

I apply the weight at the tower, where SetProperty is called, and leave BulletMortarLead alone. That matches the comment's point about the other towers, and the bullet class is probably shared by other lead mortar levels, which may already pass weighted values. That last part still needs a check. It is also worth confirming that attackPowerWeight defaults to 1 on TowerBase, so an unbuffed tower keeps its current damage. A test should fire through both paths with the weight set to something other than 1 and check that the bullet receives attack power times weight.